The sync AS1 engines need to send and receive over the local SMTP server the way the AS2 and AS3 engines already do over HTTP and FTP. Today the HTTP-style settings object cannot be reused for mail. Its From header cannot be specialised by a derived class, and the posted Content-Type can be set but never read back. A signed, encrypted AS1 round trip with a verified MDN should work.

Right now the settings class exposes vh and OU as plain, non-virtual accessors for the From header. Its Content-Type has only a setter, RN, and no getter. A mail-oriented engine probably wants its own notion of From, for example tied to the sender address it uses in the envelope and in message ids. It also needs to read the Content-Type back when it builds the MIME message. Making vh and OU virtual lets a subclass override them without duplicating the field. A plain getter, hc, returning contentType, is the minimal way to expose the value. A parallel class was the alternative, but it would fork the header handling. The same reasoning applies to the SSL accessors in the sibling class, which become virtual too.

Overriding changes nothing for existing callers, because the base behaviour and the null-to-empty handling stay as they are. I still need to check which subclass overrides From and that it keeps the empty-string default. The test should send a signed and encrypted EDI through SMTP with BMz and receive it with BMr. It should pin down that the decrypted payload equals the original, and that the returned MDN verifies and reports "processed" with no error.